Two problems in the device info repository need fixing. First, `LoadFromFile` reports success even when the hwinfo file lacks the unit element and nothing useful could be parsed, so callers think the load worked. Second, restarting the device or saving a new password fails unless something else has already been loaded in the same repository instance. A fresh repository should be able to send the restart command right away. Both operations should also clean up the temporary file they write once the device has taken it.

`LoadFromFile` wraps `ParseHwInfoFromFile` in a try/catch. It returns false only when an exception is thrown and otherwise returns true unconditionally. The parser returns a bool of its own, so a file like `<hwinfo><ExtLineUnit .../></hwinfo>`, which has no unit element, probably gets a false from the parser that is then thrown away. The fix is to return the parser's result directly. The catch still covers I/O and XML errors. A test should load such a file and assert that `LoadFromFile` returns false.

The password-save sequence and the restart sequence both write into `tmpFileHelper.FullName` and send that path with `SendFile`. Neither one sets `tmpFileHelper` itself. It probably gets created only on some load path, so on a brand-new repository the field is null and the restart never goes out. Rather than depending on that ordering or on a shared file left over from earlier, each operation should create its own temp file with `Path.GetTempFileName()`, mark it `FileAttributes.Temporary`, and write it before `seq.Start()`. In the completion callback, I'll delete it once the device has accepted it, next to where the success result is raised.

One edge case remains. Deletion happens only on the success path, so a failed sequence still leaves the file behind, and that needs a separate look. Tests should check that a restart on a new `DeviceInfoRepository` with no prior load succeeds and that `/proc/shell` reads "restart 1\n". The existing restart test should keep checking the same content after a load.